Controllers across the web service mark a failed database operation with a bare -1 literal in many places, including PostAckComando. Failure signalling should rest on one shared, named value that every controller uses, so the meaning is explicit and it stays consistent if the convention ever changes.

In PostAckComando, dbResult starts at -1. It is set to -1 again when the incoming JSON is rejected with status 406, and once more in the exception handler that sets status 500. The same hardcoded -1 appears in sibling controllers under Dalveria and WebClient, in variables such as dbMgrRetCode, lRes and qRet. Nothing in the code says that -1 means "query error". Each controller would have to stay in step by hand with whatever the DbManagerStatoImpianto callers expect.

I'll reference a named constant on Utils, the class the controllers already use for ObjectToJsonString, instead of adding a per-controller constant. That keeps a single definition. The value must stay -1, or any later comparison of dbResult against failure would probably break, so the constant's definition still needs a check. Every controller should use it, not only this one. A test should confirm that a malformed request and a thrown exception both still produce the same error result as before, with status 406 and 500 respectively.